When an application or library component is dragged onto a different target in the system diagram, documents for its members that are already open stay open under the old target. They should be reopened under the target the component now belongs to, so edits happen in the right scope.

ComponentEnvoyManagementService already has UpdateTargetSelectionForOpenComponentChildren. It takes a component envoy, finds its owning true target scope, and walks the documents of its members that are open under other targets so the editor manager can reconsider their scope. It is private, though, so only this service's own paths can reach it. A drop on the system diagram probably moves the envoy through OnParented, but that step doesn't reopen the children. I want a system diagram drop handler to do that reopening once the drop settles.

I'm making the method internal rather than copying its logic, so there stays one place that knows how to find misplaced open documents. The handler lives in another namespace in the same assembly, so internal is enough and I don't need public. The handler has to skip content that isn't rooted after the drop (a palette drop outside any target), content that isn't a ComponentKind, and content with no associated envoy. A test should drop a component with an open member document onto another target and check that the document ends up open under the new target.